The tester crashes or misreports when things go wrong. If the operator cancels a QR scan and leaves a serial number empty, the protocol logging throws instead of reaching the existing "missing serial number" handling. When the operator declines to continue after that, the startup code keeps running even though the form is closing. A failed upload of any test file except the last, or a failed FTP delete, can still be logged as OK. Failures should reach the protocol reliably, so a bad unit is never recorded as passing.

At startup three `FormQRCode` dialogs each fill `FormStart.qrcode`, and the value is copied into `DPSmainserialnumber`, `DPSplcserialnumber` and `DPSledserialnumber`. Each copy is written to `TbProtocol` with `.PadLeft(6, '0')`. The validation that follows checks for null, "" and "000000", so a null serial is clearly expected. But it never gets there: `PadLeft` on null throws first. The simplest fix is to coalesce to an empty string only in the log text. I don't want to change the field values themselves, because the validation and probably later code rely on them as they are. An empty serial will log as "000000", which is fine since validation rejects it anyway.

In the rejection branch, when the operator declines, the code calls `this.Close()` and then falls through into the rest of the setup. `Close` does not stop the method, so the following steps would still run on a form that is going away. Returning right after `Close()` fixes that. I'm leaving the other branch of that `if` alone.

In the test-file upload loop, `FTPUploadfile` probably sets the shared `error` field on failure. It probably also resets it at the start of each call, so only the last file's result survives. I'd rather not change `FTPUploadfile`, since other callers may depend on that reset. So I'll keep a local flag outside the loop that ORs in `error` after each call, then fold it back into `error` before the existing `if (!error)` check. That way one failed file makes the whole step fail without touching the helper. Whether `FTPUploadfile` really resets `error` still needs a look, but the accumulation is harmless either way.

The delete helper has two problems. It never closes the `FtpWebResponse`, which can hold the FTP connection open, so the response should be closed right after `GetResponse`. Its catch block writes ERROR to `TbLog` but never sets `error`, so callers checking `error` see success. Setting `error = true` in the catch makes delete failures visible like upload failures. I should check that callers of the delete routine clear `error` beforehand where they mean to. Otherwise a stale true value could spill into an unrelated step.

Tests should cover these cases:
- A cancelled scan (null `qrcode`) reaches the missing-serial prompt without throwing.
- Declining that prompt stops the setup after `Close`.
- An upload run where an early file fails and the last succeeds is recorded as an error, not OK.
- A failing delete sets `error`.
- A successful delete leaves no response open.